The chart snapshot formatting code no longer compiles against the updated cell-set and axis types. The major-axis choice and the per-intersection formatting keys need to follow the new API, so the formatted chart keeps picking the right major axis and matching intersections consistently.

Today MajorAxis hands back snapshot.MajorAxis directly when the snapshot has cells. Otherwise it falls back on SwapSeries, choosing AxisIndex.Minor or AxisIndex.Major. The snapshot's major axis is probably no longer typed as AxisIndex, so it needs an explicit cast. The fallback values also need to use the X/Y members. When series are swapped the major axis becomes Y, otherwise X, which keeps the old meaning of Major as X and Minor as Y. I should check that the cast maps the snapshot's values onto the same ordinal meaning. If that enum's numbering differs, the axis would silently flip.

The intersection-formatting dictionary is keyed by kv.Key.Hash().ToString(). I'm switching it to the TupleHash property. Whatever looks these keys up elsewhere must use the same string. The constructor receives that dictionary unchanged, along with MajorAxisIndex. A test should pin down three things: the major axis when cells exist, the X/Y fallback for each SwapSeries value, and that formatting keys match the tuple hash.